The employee strength reports compute wrong numbers. In the department breakdown, every department's salary share is worked out against the totals of whichever group comes back first, so the current and previous percentages do not reflect each department's real share. The employee-type breakdown also shows users figures from units they have no access rights to. Both reports should give each department its correct share of current and previous salary, and should only count pay processes in the caller's permitted units. A regression test should cover both.

In the post-processing of the strength report, the loop that copies TotalEmployee, TotalPrevEmployee and TotalCurrentSalary onto each row always reads PrevEmployeeStrengthReportDTO[0], whatever the row's PayConfigId. So every department gets the first group's totals. The later percentage blocks already look up the matching DTO by PayConfigId, but they decide whether to zero the percent by checking the row's own CurrentPercent or PrevPercent. That is the wrong quantity. What matters is whether a matching total exists and is non-zero, because the percentage is probably computed from that total.

I will match by PayConfigId in the copy loop too. I will guard the percentage branches on "no match, or the matching TotalCurrentSalary or TotalPrevSalary is zero". This avoids a missing match and a zero divisor, and it lets a department with no previous salary show 0 instead of something bogus. Separately, two of the SQL blocks filter only by the optional :ouid placeholder. One groups by employee type, so it probably feeds the employee-type report. I will add a restriction on p.OUId to the units in MUSERACCESSRIGHTS for :userid. That means the userid parameter has to be bound wherever those queries run, which still needs a check.

The test should seed two departments in one period with different TOTALEARNINGS, one having no previous-period pay. It should assert the exact per-department current and previous percentages, so that copying row 0's totals would fail it. For access rights, it should run the employee-type report for two users and assert that a user with access sees the type and count while a user without access sees nothing.